When this security DAO method runs inside a caller's transaction, its lookup of the CymeVikSystem entity misses rows inserted earlier in that same, still-uncommitted transaction. The lookup comes back null and the method returns early. The lookup should see the caller's uncommitted work, so the operation behaves correctly mid-transaction.

Right now the method calls GetByKey(attribute, int.MaxValue). As the existing comment says, that opens its own read-only data context outside the caller's transaction. If the caller has just inserted the system row and not committed, the lookup returns null and we leave through the early return. The `context` passed into the method is not used for this read at all.

I want to do the select on the caller's connection and transaction instead. GetDataContextForSelect(context) probably hands back a context bound to that transaction when one is passed, and probably a separate one otherwise; I still need to check that. I'll set LoadOptions the same way GetByKey would, using GetLoadOptions("GetByKey", int.MaxValue), and run LinqQuery.GetByKey directly. That keeps the eager-loading depth unchanged. I also need to confirm that disposing the select context doesn't close the caller's connection. A test should insert a row in an open transaction, call this method in that transaction, and assert the entity is found rather than skipped.